When a user registers a new floor state in the catastro estado piso page and types a percentage that isn't a valid number (or leaves it empty), the page crashes with an exception. Instead it should tell the user the percentage is invalid and not save anything.

Right now the save handler builds a PisoEstado and passes Porcentaje as Convert.ToDecimal(txtporcentaje.Text) inline. Any non-numeric text, or an empty box, throws a FormatException before IngresarPisoEstado is reached, so the user gets an error page instead of feedback. The fix is to parse the value first with decimal.TryParse. On failure I show an alert and return, so nothing is inserted. The alert uses the same ClientScript.RegisterStartupScript pattern this handler probably already uses for the retorno &lt; 0 path, which keeps feedback consistent. I prefer TryParse over wrapping the call in try/catch because invalid input is expected, not exceptional.

One edge case: TryParse uses the server's current culture, so whether a comma or a dot counts as the decimal separator depends on that setting, just as Convert.ToDecimal does today. I'm not adding range checks such as 0–100 here, because the lines don't define any. A test should cover three cases: text like "abc" or an empty field triggers the alert with no insert, and a valid number still reaches IngresarPisoEstado with that value.